The dependent-parameter cleanup tool misbehaves in several ways. When a dependent string appears three or more times, the same entry is queued for deletion more than once, so the restore script repeats INSERTs. String values containing a single quote produce broken restore statements. An unknown dependent node is removed, but its children are left behind as orphans. On top of that, parameters are picked for cleanup by the wrong test. Cleanup should delete each surplus row exactly once, write a restore script that runs as written, and remove unknown dependents together with everything below them.

The duplicate pass self-joins DependentParameterList on DependentParameterString. For each pair it keeps the entry with the smaller id. With ids 5, 9 and 12 sharing a string, the pairs give 5, 5 and 9. The survivor, 12, is correct, but 5 lands in the list twice. The second Remove from the collection simply finds nothing, but depListForDeletion.AddRange takes both copies. The deletion loop then writes two INSERTs for id 5 into the restore script and calls session.Delete on the same object twice. Because the join hands back the same entity references, a plain Distinct on the selected entries collapses the repeats by reference. That is enough. Regrouping by string and skipping the max id would give the same set, but Distinct keeps the existing query intact. I also need to rewrite the comment so it describes the deduplicated result.

The restore script builds each INSERT with AppendFormat and wraps DependentParameterString and DependentParamValueString in single quotes without escaping. I will double every embedded quote with Replace("'", "''"), the usual SQL literal escape. One thing still needs a look: if either string can be null, Replace will throw where the old code printed an empty literal.

In the tree traversal, a node whose ShortName FindDependentParamById does not know gets only itself added to removableParams. GetDependentParametersAsTree builds children from paths that extend the parent's DependentParameterString. Any children of an unknown node therefore stay in the list after their parent is gone, and the tree no longer reaches them. I will add the node plus its whole subtree instead, using a Flatten helper in Helper that yields the node and recurses through Children. I still need to check that whatever consumes removableParams handles those extra entries the same way it handles the node itself.

Elsewhere, GetDuplicateDepParams currently keeps a parameter when its dependents form more than one distinct string group. That misses a parameter whose only dependent is duplicated, and it wrongly selects parameters with several unique strings. It has to test whether any group has more than one member. Tests should pin down the following. Three copies with ids 5, 9 and 12 must leave 12 and queue 5 and 9 once each, so the script holds exactly two INSERTs. A value containing a quote must come out doubled. An unknown node with nested children must put every descendant into removableParams. Finally, the duplicate filter must accept a single repeated string and reject distinct unique strings.